The test comments in the menu tests, like those in the shop, upgrade, level and player-data tests, open with job codes such as "J1:", "J5 rule:" or "J23 (menu):", and the class summary lists them as well. Nothing in the test files says what these codes mean, so a reader has to look them up elsewhere or guess. Each comment already says in plain words what it covers. The codes should come out and the behaviour descriptions should stay, so that the tests read on their own and do not go stale if that numbering ever changes.

Today every test in MenuTests starts its comment with a code: "J1:" for opening the menu and gliding to the selected car, "J2:" for browsing cars, "J4:" for play, "J5:" and "J5 rule:" for the options and the sound setting that persists, "J6:" for the options extras, "J8:" for the social buttons, and "J23 (menu):" for the scenery checks. The class summary repeats the list "(J1, J2, J4, J5, J6, J8, J23)". The sentences after each code are full descriptions of what the test checks. The codes add nothing a reader can use without the outside list they point to.

The cause is a numbering scheme that lives outside the test files. Those labels only help someone who has that list open. The same habit runs through the other test classes, with J3 and J7 in the shop, J9 to J11 in the upgrades, J12 onward in the level and J22 in player data. So I am stripping the codes across all of these together, not just in this one file. If I left some files with codes, the convention would look half-kept and confuse more than it helps.

Instead of removing the codes, I could have explained them, for example with a comment that maps each J-number to its name. But then the mapping would have to be kept in step with the outside list, and the test method names already do that job: OpeningTheMenuShowsItsStateAndGlidesToTheSelectedCar, BrowsingCarsMovesTheCameraAndSwitchesTheEngine, and so on. So the simpler choice is to drop the prefix and capitalise the first word of what is left. The summary keeps its wording as "The main menu's jobs and their rules, played as the player types them."

A few comments need a little care. "J5 rule:" and "J23 (menu):" carry qualifiers. The word "rule" is already implied by the sentence about sound off surviving a restart, and the menu scope is clear from the class, so both qualifiers go. Removing "J10 and the price rule" upgrade comment and "(and J7 on this screen)" upgrade comment shortens the first line, and that is fine as long as the sentence still reads well. Wrapped comments must keep their second line unchanged so the meaning survives.

This touches only comments. No test body, attribute or assertion changes, so nothing new needs testing. What matters is that the suite still compiles and every [Fact] still runs as before. A quick search for "J" followed by a digit in the test comments afterwards should confirm that no codes are left behind in the files I have in hand.